When a tutorial is published as private, its share list must be saved. Today this happens only if the privacy value is exactly "Private". The page may send it in lower case ("private"), and then the emails the author chose are dropped. Privacy should be recognised regardless of letter case.

The publish path checks shareTutorialMetaData.privacy with a plain == against "Private". A request whose privacy reads "private" fails that check. The share URL built by BuildShareList is then never requested, so the tutorial goes up without its share list. The cleanest fix is a case-insensitive comparison at that check, String.Equals with StringComparison.OrdinalIgnoreCase. I prefer that over lower-casing the value where the page sends it, because the server should accept either form. Other places that compare privacy may have the same problem and still need a look.

In the service tests, the existing sharing test already publishes with "Private" and checks the shared list and manifest. I'll extend it. It should publish a second tutorial through the Published helper with "private" and "bob@example.com". Then it calls GetSharedList with the new cloud id and asserts that OnGetSharedListFinished returns exactly that one email.